The partition manager can crash with a null reference in two places. The first is while building the language menu, when the flag that hides cs-CZ and zh-CN is on and the language list has not been populated. The second is while choosing the clone/migrate tip for a target disk, when the system disk has no partition flagged as the system partition. Both paths should skip over the missing data rather than throw.

In the language menu code, under a flag, LanguageItems is filtered with Where to drop cs-CZ and zh-CN. The very next statement already reads LanguageItems with a null-conditional before FirstOrDefault, so null is clearly an expected state, yet the filtering step dereferences it unconditionally. Adding ?. before Where keeps LanguageItems null when it was null, and the existing currentItem null check then covers the rest. In the disk tip branch, systemDisk.Partitions.FirstOrDefault(s => s.Is_system_partition) can return null, and .Used_size then throws.

I could handle that with an explicit lookup and an early branch, but a null-conditional is the smallest fix. With ?. the sum becomes a nullable double, and comparing Total_size against null yields false, so the EmptyDiskToMigrate dialog and its GA report are skipped and control falls through to whatever later branch exists. That seems reasonable, but the fallthrough behaviour still needs a look. Partitions itself being null is left as it is. Tests should pin down two cases: a null LanguageItems with the flag on does not throw, and a system disk with no system partition does not throw and does not show the migrate tip.